Reading the setup status file sometimes comes back empty when another process, such as an antivirus scanner, briefly holds the file open exclusively. Callers then act as if there were no status at all. The read should wait out a short lock and return the real contents.

JsonFile.Read currently seems to treat a failure to open the file as "nothing there" and returns null. An exclusive handle held for a moment by a scanner or indexer becomes a missing status, and later phases may misjudge where setup stands. I am making the read retry for a bounded time when the open fails because of a sharing violation, rather than returning null at once. I am keeping the null result for a file that really does not exist. The bound has to comfortably outlast a scanner's brief hold but must not hang setup forever. Other callers of JsonFile.Read probably need a look to confirm they still handle null for a truly absent file.

The test should reproduce the race directly. After Status.Write, it opens Paths.StatusPath with FileShare.None and has a separate thread release that handle after about 300 ms. Then it calls JsonFile.Read and joins the thread. The existing assertions on phase, on the quoted message and on schemaVersion 2 must still pass. That proves the read waited for the handle and did not give up with null.